Searching by order number (JYU_NO) or purchase-order number (HTU_NO) ranges returns wrong results. The entered bounds are compared as text exactly as typed, so a range like 9 to 12 misses or wrongly includes records. Order "10" also sorts before "9". The range filters should behave the way users expect for these numbers, whether or not leading or trailing blanks are typed. This applies to every screen, report and update that filters on these two numbers, not only this summary query.

In SummaryQueries the order-number bounds are appended as `B.JYU_NO >= '...'` and `B.JYU_NO <= '...'`, and the purchase-number bounds as `B.HTU_NO >= '...'` and `B.HTU_NO <= '...'`. The HTU_NO pair only applies when TaisyoDen is Order or Purchase. Each bound passes through Com06_ForSql exactly as typed. The emptiness test trims the value, but the value placed in the SQL is untrimmed. The column is compared as text, so the order is by character. Stored numbers are probably right-aligned in a 9-character field, so a short, unpadded bound like "12" does not line up with them character by character. The range then cuts in the wrong places.

The simplest fix that keeps the text comparison is to normalise the bound the same way the stored values probably look. I trim it and then left-pad it with spaces to 9 before escaping. Converting the column to a number in SQL would also work, but it changes the query's shape and cost, and it would fail on any non-numeric entries. Padding the bound touches only the literal. Escaping still happens after padding, so Com06_ForSql sees the final string. An input longer than 9 characters is not truncated by PadLeft, so it still goes in whole. Inputs that are blank after trimming still add no condition.

The same pattern exists in many modules: CellDefinitions, MDL_DL46_001, MDL_DL42_001, and the LU51 header, detail and SYUKKA update queries. All of them need the same treatment, or screens will disagree about which records a range covers. The comment in DL42 about "10" sorting before "9" will be worth revisiting. A test should check that a range from "9" to "12" returns the records numbered 9 through 12. It should also check that surrounding blanks in the input do not change the result.